Two problems come up when garments are loaded in the designer. First, if a garment's base part has no contour of its own and the garment has no clothing-wide contour either, loading throws instead of failing cleanly. The layer should just show as failed to load. Second, if the same garment is requested twice before either load finishes, the asset bundle reference from one of the loads is never given back, so the bundle stays loaded after the visualization is dropped. Both cases need clean behaviour and flow tests that lock it in.

In the clothing visualization service, the load coroutine reads an optional per-part contour asset and falls back to the clothing-wide contour. That fallback dereferences the clothing-wide contour's bytes without a check, and the existing comment already says this throws when the asset is missing. On a base part with neither contour, the exception escapes the coroutine instead of going to onError. The bundle reference taken for this load is also never released. I'll add an early check. When both contour assets are null, the load gives the bundle back through UnloadAssetBundle, invokes onError with a message naming the part and the clothing, and breaks out. Checking before the IsBase branch covers all parts, which is probably right, though it's worth confirming that non-base parts never expect to load without a contour.

The second problem is a race. Two concurrent loads of one clothing each take a bundle reference. Each finishes and writes a fresh WeakReference into visualizationCache, so the second overwrites the first. The reference from the overwritten load is then orphaned. Before adding to the cache, I'll look for an existing entry. If its target is still alive, this load gives its reference back and delivers that visualization, so both callers share one object. If the target was collected, I remove the stale entry through RemoveVisualizationFromCache, which presumably releases that reference, and store the new one. I considered deduplicating at request time, but that would mean tracking pending loads and their callbacks. Resolving the race where the result lands is much smaller.

For the tests, the missing-contour case copies the catalog, deletes tshirt-red's base_contour.txt, opens the designer on that copy, dresses the garment, and asserts that the single layer reports HasLoadingFailed. That pins down that the error surfaces as a failed layer rather than an exception.

The race test loads skirt-green twice before running frames, in a non-inlined helper so that only the texture escapes. It then forces a GC, triggers one more load so the service notices the dead entry, runs a couple of frames, and asserts that the texture has become Unity-null. That shows the bundle really unloaded once the shared visualization was dropped.